The generated form-setup code for the DorriBex forms is cluttered. It has needless `(Control)` casts on `Controls.Add`, `nameof` used for form names, and `byte.MaxValue` in place of 255 in colours. It should read like ordinary designer output so it stays easy to maintain and diff, with no change in behaviour.

Right now the `FisToplam` setup code passes each of `btn_iptal`, `btn_tamam` and `lb_toplam` to `Controls.Add` through an explicit `(Control)` cast. It also sets `Name` via `nameof(FisToplam)`. The casts are probably redundant, because `Controls.Add` takes a `Control` and buttons and labels derive from it, so they are implicit upcasts. `nameof(FisToplam)` already yields the string "FisToplam", so writing the literal gives the same value. The same noise appears in `Urunliste`, where `dgurun` is also cast and colours use `byte.MaxValue` for 255.

I'm removing the casts and writing plain literals rather than keeping the current forms. That makes the code match what the Windows Forms designer normally emits, so later edits through the designer won't produce spurious churn. Nothing about runtime behaviour changes: controls are added in the same order, the form names are identical, and `Color.FromArgb` receives the same values. The other forms with this pattern probably need the same treatment. A test need only confirm the forms still build and open with the same name, controls and colours.